The Level2 order entry view declares its ButtonsFontSettings and DataFontSettings properties with the font model type written as a partial namespace path. As the equity Level2 widget is built out across the view models and views, that partial path can stop resolving to the platform's shared font model, leaving the view unbuildable or bound to the wrong type. Both font settings should keep resolving to the platform's shared FontModel so the strip's fonts still apply.

Today the view, which lives in Platform.Wpf.Views.Equity.Execution.OrderEntry, writes Shared.Models.FontModel in three kinds of places: the ButtonsFontSettings and DataFontSettings property types, the casts in their getters, and the typeof arguments passed to DependencyProperty.Register for ButtonsFontSettingsProperty and DataFontSettingsProperty. C# resolves that leading Shared by searching outward from the enclosing namespace. It only reaches Platform.Shared because no nearer namespace called Shared exists. If one appears somewhere along Platform.Wpf.Views.Equity or its parents, it probably takes the name over, and the reference then either fails to compile or points at a different type. I mean to write Platform.Shared.Models.FontModel in full at every one of those places.

I am avoiding two alternatives. A using for Platform.Shared.Models with a bare FontModel could collide with any other FontModel in scope. A global:: prefix would be even stricter, but the full Platform. form matches how the Level2 view model imports Platform.Shared namespaces, and it is enough unless a nested Platform namespace turns up. The typeof in each Register call has to match its property's type exactly; otherwise SetValue or the XAML bindings fail when the view runs. I should also look for other views that use the same partial Shared.Models path. A test should check that both dependency properties report Platform.Shared.Models.FontModel as their PropertyType, and that a bound font model reaches the buttons and the data grid.